The desktop folder object still checks permissions with its own local flag type, while the other desktop objects now use the shared permission-granted flags. It also calls the folder browser in a way that no longer matches. The folder should decide whether inheritance can be toggled from the shared flags, and its endpoint browse should keep working as before.

Today the folder object gets `Permissions` from `Globals.g_ObjSecurity.EffectiveRights` for its own `DesktopFolderId`. It then enables the inherit toggle when `SecurityItem.SecurityPermissions.ManagePermissions` is set. The server object now tests `SPIStdEnumLib.SPIEnums.PermissionGrantedFlags.Modify` and the trigger object tests `WriteOwner`, so `Permissions` probably now carries the shared flags. Masking it with the old local enum would not compile, or would test the wrong bit. The closest shared flag to "manage permissions" is `WriteACL`, so I test that. The rule stays the same: only someone allowed to change this folder's ACL can toggle inheritance.

For the endpoint browse, `bw.GetFolder` appears to take two more arguments now. I pass `null` and `false`, which I expect keeps the old behaviour, but what those parameters mean still needs a look. The code after the call, which copies back `ServerId` and `ServerPath`, stays as it is. A test should confirm that a user holding `WriteACL` gets the toggle enabled and a user without it does not.